In the mesh reduce command, the variable holding the deviation limit is called maximumMm, yet it holds the value after conversion into model units. Later, a sampled distance in model units is compared against it. The name suggests the comparison mixes units when it does not, which misleads readers and invites real unit bugs. Names should state what the values actually are.

MeshReduceCommand multiplies deviation.CurrentValue by RhinoMath.UnitScale from Millimeters to doc.ModelUnitSystem. The comment above says this converts the limit into model units. The result is then stored in a variable named maximumMm. Further down, `sampled` is in model units and is compared against that variable, while sampledMm is computed separately and used only for the message text. The logic is right, but the "Mm" suffix says the opposite of what the value is. Someone reading `sampled > maximumMm` could reasonably "fix" it to compare sampledMm, and that would break the check for any document not in millimetres. I'll rename the variable to maximumDeviation, which carries no unit claim.

I'll leave sampledMm as it is, because it really is in millimetres. The user-facing strings keep MaxDeviationMm, since that is the option name users type and the input is genuinely given in millimetres. The finite and positive check and the comparison only change in name, so behaviour stays the same. Other commands have similarly misleading option variable names: EditCutCommand's `existing` and `destination`, and the `curved` toggle behind "Subdivide". I'll rename those alongside for consistency. No new tests are strictly needed. An existing test that runs reduction in a non-millimetre document would be the one to confirm the comparison still uses model units on both sides.